This gimmick script for the feeding mice no longer compiles against the current shared types. It still uses the old names for the fade board's state values and for the six food item types, which probably changed elsewhere in the project. Until it builds, the project cannot run at all. The script should behave exactly as before: wait for the fade board to become idle between sub-steps, and let the player feed a mouse by clicking it while one of the six food items is selected.

The script compares `m_FadeBoard.GetState()` against `FadeBoard.eSTATE_LIST.NONE` in the FADEWAIT1 and FADEWAIT2 sub-steps. Its click handler also checks whether the selected item's `m_Type` falls between `ItemData.eTYPE_LIST.FOOD1` and `FOOD6`. The fade board's state enum is probably now exposed as `eSTEP_LIST`, and the food range is probably now `COOK1` through `COOK6`, so these references no longer resolve. The fix is to point each one at the current name and leave the logic unchanged. A compatibility alias would keep two names alive for the same thing, so I would rather not add one.

The food check is the part that can break quietly. The range test and the prefab index both depend on the enum layout. `nSetNum` is computed as the selected type minus `COOK1` and used to index `m_FoodPrefabList`. That only works if `COOK1` through `COOK6` are consecutive, in the same order as the prefab list, with nothing else between them. I need to check the declaration in `ItemData` before relying on that. The fade checks should keep comparing against `NONE` as the idle state. I am not going to switch either sub-step to a different state value.

Every other caller of these enums has to be updated as well, or the build still fails; in two of them a `FINISH` check becomes a `NONE` check rather than a plain rename. That includes the food manager's collider mapping, the ending and gallery scenes, the option screens, and the home scene. Tests should cover three things. The project builds. Both fade sub-steps advance once the fade board reports `NONE`. Clicking a mouse with each of the six food items selected creates the matching prefab at the mouse's `m_FoodPos`, while a non-food item does not take the feeding branch.